Healing terminals are supposed to be unusable for 20 seconds after a heal, but in multiplayer the server only checks the terminal's local cooldown state, so repeated heal requests can still go through. The server should enforce the terminal cooldown itself.

Right now CmdHeal scans colliders within interactRange of fpsCamera and heals when it finds a HealingTerminal whose healPower matches and whose onCd is false. The trouble is that onCd is only flipped on the interacting client by the terminal's coroutine, so on the server it probably stays false. The server therefore accepts every request, and the 20-second cooldown means nothing on the authority side.

Syncing onCd does not fit, because HealingTerminal is a MonoBehaviour and not a networked object. Instead I give the terminal a server-side serverCdEnd timestamp and make the wait duration a shared constant, so the coroutine and the server check cannot drift apart. CmdHeal accepts only when Time.time >= serverCdEnd. On accept it sets serverCdEnd to Time.time + cooldown before healing. A fresh terminal starts at zero, so its first use works. A test should show that a second CmdHeal within the cooldown does nothing, and that one after the cooldown heals again.